When the current user lacks the required right, the Detail, Total and Clients checkboxes are unticked but stay usable, so the user can simply tick them again. They should be both unticked and disabled. Also, ticking Total currently enables the Es option even when RB is unticked, which breaks the rule that the cash deposit option needs a deposit. Es should only be available when both are ticked.

In the rights block, a missing REFERENCE_UCRDENTETECRIT64 right sets vCheckBoxDetail, vCheckBoxTotal and vCheckBoxClients to unchecked but leaves them enabled. The comment even says this is on purpose, so the user can tick them again, and that makes the restriction pointless. I'll also set Enabled to false on all three and reword the comment. I still need to check whether any other handler or later setup code turns these boxes back on and would undo this. In the Total handler, vCheckAAA, vCheckRB and vCheckEs all follow vCheckBoxTotal.Checked. The doc comment on the next handler says that unchecking RB disables Es, but checking Total after RB was unchecked turns Es back on.

I'll make Es require both Total and vCheckRB checked, matching what the RB handler enforces. I won't move the logic into a shared helper, since a single condition is enough here. One edge case needs a look: when Total is ticked while RB is unticked, Es ends up disabled, but this handler does not clear its Checked state. I should confirm the RB handler's clearing is what actually keeps Es consistent. Tests should cover these cases. With the right missing, the three boxes are unchecked and disabled. With Total checked and RB unchecked, Es is disabled. With Total and RB both checked, Es is enabled.